Products added to the comparison list from a product detail or product list page never show up on the comparison page. Each display builds its own session key for the per-portal list, so the modules don't see each other's entries. All of them should share one list per portal.

Right now this product detail display reads and writes the comparison list under SessionKeys.ProductComparisonList + "_" + PortalId. The other displays each use their own separator: "-", "_", "-ProductIDStandard", and the comparison page uses ":CAT:". The comparison page's own comment says its key must match the one read in BindData, yet nothing forces the other modules to use that same key. So each module ends up keeping a separate list in the session, and the comparison page shows its own list, which the product pages never write to. Per-portal separation still holds either way, since PortalId is part of every key.

I'll make every place use the plain ProductComparisonList + PortalId key. I'm picking that over adopting one of the existing separators because it is the simplest form and needs no suffix to stay in sync. Edge cases: concatenating with no separator never lets two portal IDs produce the same key, whether or not the base key ends in a digit. Lists already stored in live sessions under the old keys will be orphaned, which is acceptable for session data. Other displays that aren't updated here still need a look. A test should add a variant from a detail page and confirm that the comparison page reads it for the same portal but not for another portal.